The launch-celebration window (WinKaiFuActivity) has three kinds of page with no tests: the ranking pages, the guild race page and the launch shop. The launch shop page also probably shows nothing. The shop logic hands it shop type 7, but EM_ShopModel's eCSMD_NewOpen takes its value from its position in the enum, so the page never matches q_shop's launch-shop rows. I want the launch shop to list and sell its goods. Each page's behaviour should also be pinned by tests: what it requests, what it shows, and what claiming or buying sends.

The power-ranking page of WinKaiFuActivity already has coverage. The other ranking tabs, the guild race and the launch shop have none. Each ranking tab belongs to a PanelKaiFuRewardBase page. It should ask for its own activity through 700014 with type 16: gem 20001, recharge 20002, guild 20004, level 20005, mount 20007. The help button's tip (KaiFuTip_N) should then describe that page. One test can loop over the five tabs. For each it catches the 700014 request, opens m_BtnTip and checks the start of WinKaiFuTip's m_DescLabel. The check stays a prefix check, so the test only depends on the start of each help text.

For the gem page I deliver a 700015 panel: rank 2, value 30, endTimestamp 0, rankAward 1, normalAward 2. The page should then list q_activities 20001's three rows. The first shows m_NotReachMark, the second ("Rank 2-10", with a Mana Potion item) shows m_CanGetMark, and the third shows m_HasGetMark. Clicking the claimable mark should send 700014 for 20001 with EM_KaiFuRewardType.Rank. Asserting on row positions and labels ties the test to the shipped q_activities rows, which is intended.

The guild race page gives each row its own award field. The leader's row uses presidentAward, the members' row uses memberAward and the joined player's row uses enterAward. I deliver the leader's as taken, the members' as not reached and the joined player's as claimable. Claiming the third row must send Guild_Enter for 20004. The guild name arrives as "s1.Knights" and the page should show "Knights", without the server prefix. This test adds a 20004 entry to ActivityMgr's V_KaiFuInfos, and the power-ranking test expects only its own activity's panel to be kept. So the finally block removes 20004, or the tests would depend on the order they run in.

The launch shop is the real defect. PanelNewServerOpen asks for shop list 307 over 105206, and its rows come from q_shop entries of type 7. Because eCSMD_NewOpen has no explicit value, it follows eCSMD_Charge and does not equal 7. The type-7 rows therefore probably never match. I give eCSMD_NewOpen the value 7 and leave the other members in order. The enum's summary should say why this one member carries an explicit value. I still need to check every place that compares against EM_ShopModel. A caller that relied on the ordinal would break, and I expect none does.

The shop test delivers a 105105 list with two rows. The first sells at 10 gold with 5 allowed and 1 bought, so the page should show price "10" and "4" left. Touching that row opens WinEquipItemTip, and its buy button should send 105201 with sellId 30701 and gold 10. The second row costs 600 while the player holds 500 gold, so its buy must send nothing; that case probably raises an alert instead. The finally block therefore closes all tips and alerts as well as the window.

The window reopens on whichever tab was last shown. Every test's finally block clicks back to the Fightpower tab before closing, so the existing power-ranking test still starts where it expects. The activity-open and shop config DBs also have to be reloaded after Init, so that the tabs and shop rows exist.